Server code in the package-processing path already refers to named codes for the inbound package state, the verification result, and the root entity type of a package. These names have no definitions, so the code does not build. The codes are needed, with values matching what the spisinb columns hold.

Callers compare spisinb values against these names. For example, GetVyslOvereniSip(ixbSip, true) is compared with a GInt16 built from (short) VyslednostOvereniSIPEnum.Platny. None of the names resolve today. I give each type a short underlying type so the existing casts into GInt16 stay exact. I define them next to the other interface enum in Telvovio.Pdu.Interface rather than inlining magic numbers, because callers already spell the names.

The values take the most care. Platny is 10 because GSpisinb.GetErrorName calls 10 "OK". Zpracovano is 30, the state in which the package has been taken into the archive and has its AIP. Nothing defines a rejected code, so I choose 100, above the last code the SQL names (90), so it cannot collide. The root-entity codes (spis, dokument, Dil as 1, 2, 3) are also my choice, so whatever writes typ_root_ent still needs a look to confirm it agrees. A test should pin Platny to 10 and Zpracovano to 30, and check that Odmitnuto differs from every state code the SQL uses.